In MeatHunter's animal spawn setup, the loop that builds spawn positions names its temporary GameObject `xx`. The name says nothing about what the object is. Readers then have to work out that it is a spawn point. The loop should read clearly and behave exactly as it does now.

The first loop runs `animalSpawnCount` times. On each pass it creates a GameObject named "TransformLoc" and parents it under `animalPrefabsContainer`. It places the object at a random position between xMin/xMax, yMin/yMax and zMin/zMax, then adds its transform to `animalsTransformLocations`. The local variable for this object is `xx`, which hides that the object only exists to mark where an animal will spawn. Renaming it to `spawnPoint` makes the intent obvious without needing the comment.

This is a pure rename of a local variable, so nothing outside the loop is affected. I am keeping the "TransformLoc" object name in the scene hierarchy as it is. Other code might look objects up by that name, and that still needs a look before anyone touches it. No test logic changes. The existing behaviour is still worth pinning down: the container should get `animalSpawnCount` children, and every registered transform should fall inside the configured bounds.